Firmware upgrade of the transceiver over the serial link fails or reads garbage in some cases. The device's reply to a flash request can arrive with the FlashTRX command byte at either position 1 or position 3. The current code only parses the offset and length correctly when the command is at position 1. It can also index past the end of a short buffer, and it acts on a reply before all of it has arrived. The upgrade should work for both reply layouts and with partial reads, so that flashing completes reliably.

Right now the inner loop collects bytes until the last one is 254. It then checks bytes[1], and otherwise bytes[3], against TXCommandType.FlashTRX and sets programingState from the byte that follows. Both checks index the list with no length guard, so a short frame ending in 254 can throw. When neither position matches, the loop keeps appending to the same buffer, so stale bytes pile up. After the loop, the offset is always read big-endian from bytes[3..6] and the length from bytes[7]. That only fits the layout where the command sits at index 1. In the "case 3" layout those indices point at the wrong fields. A 254 can also show up inside the payload, so breaking at the first 254 may cut a data request short.

I'll track where the command byte sits in a local head, 1 or 3, and compute every field relative to it. The offset comes from head+2..head+5 and the length from head+6. That is simpler than keeping two separate parsing branches. Each positional check gets a count guard first. For states 1, 3 and 4, which are probably the ones that carry an offset and length (the later code reads them), I'll keep reading until the buffer holds at least head+7 bytes. Otherwise the field reads after the loop would run past the end. If a frame ends in 254 but matches neither layout, I clear the buffer so the next frame starts clean.

One edge case: once the case-3 branch sets head to 3, I leave it at 3 even if a later frame turns out to be case 1. head is declared outside the while loop but inside the enclosing loop, so it is re-created for each request. A test should feed both layouts, frames with 254 inside the offset bytes, frames split across reads, and junk frames. It should then assert the parsed from and len values and that no index exception occurs.